Eight-diagram tablets can be placed and strengthened, but their properties cannot be refined yet. After a tablet reaches strengthen level 1, its tooltip should open a refining tab. The tab lists the unlocked property slots and shows what refining costs. The player can lock properties, but at least one must stay unlocked. Refining spends strengthen stones: one, plus one for each lock. It rerolls only the unlocked properties, and it reports when materials run short. Players expect this step of the diagram system, and without it the strengthen stones have no further use.

Today the server and client flow for eight-diagram tablets covers placing a tablet in its slot and strengthening it. It also gives the "Not enough materials." notice when stones are short. The existing test stops there, with strengthenLevel at 1 and two StrengthenStone items left on the role. Nothing handles reBuildProps on a board entry yet, and the tooltip's right button leads nowhere useful for refining. The refining slots should open from fortified_Activation_attributes when the strengthen level is reached. They should be seeded from the eightdiagram_rebuild pool, and at level 1 both slots should start with the pool's first two properties, so the first row reads Max HP at 15.

I extend the existing scenario rather than write a separate test, because refining depends on the strengthened state and the leftover stones that scenario already sets up. The flow opens the tab from the tooltip and locks the first row, after which the lock cost label should show 1. Trying to lock the second row must be refused with "One property at least must stay unlocked." A refine with one lock then costs one stone plus one for the lock, which uses both remaining stones. The locked row keeps 15 and shows m_objLock, and the unlocked value changes; with the deterministic test data it should become 30. A second refine must fail with "Not enough materials to refine.", and that message differs from the strengthen notice.

The server side probably needs a refine request that validates the lock count and the total stone cost before spending anything. It has to reroll only the unlocked properties and sync reBuildProps back to the client. The UI needs the refining panel with its property rows, lock buttons, cost table and refine button. The test pins down several things: the initial values and the cost label, the rule that at least one property stays unlocked, that a locked value survives a refine, the final reBuildProps values of 15 and 30, and a stone count of 0.